Challenge handling is broken in a few ways. A loaded challenge can't be deleted, because the delete request goes to the gamer endpoint. Its resource key is never filled in from the server data. The day count since the challenge started also comes out negative. Deleting a loaded challenge should work, and the elapsed days should be positive.

In PR_Challenge, GetChallegeDays subtracts DateTime.Now from StartedAt. For a challenge that started in the past, TimeSpan.TotalDays is therefore negative. Swapping the operands gives the elapsed days, which is what the name implies. The delete method looks like it was copied from the gamer class. It still sends its Delete request to "gamer/delete_gamer" on both the callback and default paths, and its warning text talks about deleting the gamer. I'll point both paths at "challenge/delete_challenge" and fix the message. There is a further blocker. SetData never parses "resource_key", so a challenge built from a server response keeps a null or empty ResourceKey. The delete guard then warns and returns before sending anything. Parsing resource_key alongside id fixes that.

The server route name "challenge/delete_challenge" probably has to exist on the backend, so that needs a look. A test should load a challenge through StartChallenge and SetData, delete it, and then confirm that IsChallengeExist reports it gone. The game reset flow is changing in a neighbouring file as well, so a single test can cover both.